The generated proto message classes set each field's type in reset() with bare numeric codes such as 1UL, 2UL, 101UL and 108UL. Readers have to know or guess what each number means, and a wrong code is easy to miss. The reset logic should state field types by name so the meaning is clear and mistakes stand out.

Right now reset() writes field_type as raw ulong literals. The code means 1 is a 32-bit int, 2 a 64-bit int, 8 a nested struct, 101 a list of int32 and 108 a list of structs. The only hints are scattered comments. In this class, slot 0 (fighter_id) is 64-bit, slots 1 and 2 (blood, max_blood) are 32-bit, and slot 3 is a list of ProtoPairObj. Nothing in the code ties the number to its meaning. A slip like using 1 for a 64-bit slot would compile and then misread data. I plan to reference named constants on ProtoField, namely FIELD_INT32, FIELD_INT64, FIELD_LIST_STRUCT and the others, and use them the same way in every message class. Some other classes write "uL" instead of "UL", and those get the same treatment. This is better than adding more comments because the compiler checks the names.

ProtoField has to define these constants with exactly the old values so nothing on the wire changes. That part still needs a look. The serializer or reader may also use the raw numbers, and if so it should move to the same names. A test should check that each constant equals its old literal. It should also check that reset() followed by a serialize round trip gives the same bytes as before.